The Scenario Definition form (frmRunEdit) lets you edit, copy and delete runs, but it has no working Save. Changes typed into the boxes, including values filled in from pick lists, never reach the database. Copying a run can also fill the wrong row on runtimes where the binding position does not move to the new row by itself. Opening the form with no SSURGO tabular folder set should simply show no county soils. The wanted outcome is a form that edits, copies and saves runs reliably.

Today, when there is no batch path, the load code builds the soil name list by opening cnSSURGO, a Jet text connection over the SSURGO tabular folder. When strSsurgoTabularPath is empty there is no folder to open, so the first branch has nothing to read. I will add an earlier branch for the case where both strBatchPath and strSsurgoTabularPath are empty. That branch sets strSoilsArray to an empty ArrayList. Later code that lists soils then sees none, and the form does not touch the connection. The batch case is left as it was.

In the copy routine, RowView1 takes bsRun.Current, then bsRun.AddNew runs, and RowView2 takes bsRun.Current again, on the assumption that the current row is now the new one. On some runtimes the position does not move. RowView2 is then the old row, and the copy writes onto itself. Setting bsRun.Position to bsRun.Count - 1 before reading RowView2 is explicit. It relies on the new row being last in the binding source's view, which I should confirm still holds if a sort is ever applied.

There is a cancel path that refills the tables and calls SetEditMode(False), but there is no save handler. cmdSave_Click first calls ValidateChildren(ValidationConstraints.None). Without it, a box whose text was set in code, such as a value picked from frmPickList, may never push that value to its bound row. Then it calls EndEdit on bsRun, bsComp and bsLayer, and Update on daRun, daComp and daLayer. Last, it calls SetEditMode(False) and clears bAddRun. A test should open Scenario Definition on a project with a soil, edit a field, add a run and save. It should then query the database and find both the edited value and the copied row.